There is no check that choosing Exit from the tray icon's menu actually ends the program once it has been running in events mode and keys have gone through its hooks. If the keyboard or WinEvent hooks keep the process alive, or it exits with an error, nobody notices. I want a test that drives the real tray menu after key input and confirms a clean exit.

The test class already starts the program through ProgramRun with an XML settings fragment and has helpers such as App.WaitFor and run.Read for polling the stub's state file. Nothing covers the path where a user quits from the tray after the hooks have been active. So I add a fact that turns on isCheckByEvents and turns off isCheckByTimer. That way the WinEvent hooks run beside the keyboard hook, which is the likelier setup for shutdown to hang. The test starts trayer so the icon has a system tray to live in and waits for startup. It then writes a key script (A down and up, then Caps Lock down and up) to win32-stub.keys and waits until win32-stub.state reports caps=1, so I know the keys really went through the hooks.

To reach Exit, I right-click the icon position with xdotool, pause, then press Up and Return, since Exit is the last menu item. The assertions are that the process exits within 5000 ms and that its exit code is 0. The icon coordinates depend on trayer's top-right placement and the screen width, which is fragile but acceptable for this environment. A finally block kills the program if it is still running and always kills trayer. A small Tool helper runs an external command without the shell and waits for it.